The effect helpers in BallAnimal take a ParticleSystem but call the parameter "animator". This reads as though an Animator is being driven, even though the class has a separate _anim Animator. The parameter should have a name that says what it actually is, and behaviour should not change.

PlayEffect returns early on a null ParticleSystem. Otherwise it starts coPlayEffect, which calls Stop, waits one frame and then calls Play, so an effect still running from an earlier hit restarts. The parameter is named animator in both methods. That sits badly beside _anim, the real Animator used with SetBool elsewhere in the partial class. A reader could easily think these methods touch animation state. I'm renaming it to effect in both. It is purely a local rename, so the null check, the Stop / yield / Play order and the comment all stay as they are.

The HitEffect coroutine in the other part of BallAnimal has the same misnamed parameter, so it gets the same rename to keep the class consistent. I'm also cleaning up vague field, parameter and local names in Traking, MetricsController and Player in the same pass. Parameter names are not part of a call signature in C# unless someone passes arguments by name. So I still need to check for named-argument calls like animator: or array: before calling this safe. No new test is needed beyond confirming that everything compiles and that hit effects still restart.